In the battle code that works out where a pet monster gets attacked, the vertical offset is written as a cast of an integer literal to float, ((float)3) * PixelScale. It is noisy and harder to read than it needs to be. The expression should be written cleanly while the computed attack position stays exactly the same.

Right now, when a party pet monster has HasBeenTargettedForAttack_CurrentlyOnlyUsedForEnemyV_Player set, AttackLocation is built from the pet's vLocation. X is used as is, and Y is moved up by ((float)3) * PixelScale. Defender is then set to that pet monster. The explicit cast on a literal is redundant. A float literal says the same thing more directly. I'm writing it as 3f * PixelScale, which keeps the arithmetic in float and gives the same value. I'm not pulling the long PetMonsters[...PetMonstersAssignToParty_IndexFromPetMonsters[i]] chain into a local, even though it repeats four times here and that would help readability more. This change is only about the literal, and a bigger refactor would carry more risk.

There are no edge cases. Casting 3 to float gives exactly 3f, so every result is bit-identical. Similar casts may exist elsewhere in the file and probably need a look for consistency, but nothing else depends on this one. A test, if anyone writes one, should only check that AttackLocation.Y equals vLocation.Y minus three times PixelScale.